When the cleanup job deletes completed changes older than the cut-off date, it opens a nested transaction that is never ended. The outer cleanup then ends only one transaction, so the transactions stay unbalanced. Each opened transaction should be committed or rolled back before the outer one closes, including when a delete fails.

Right now, when deleteRows is not empty, the job logs the cut-off message, calls Cntx.StartTransaction while the outer transaction is still open, and loops over the rows calling DeleteInstance. Nothing ends that inner transaction. The existing comment says the finally block ends only one of them, which leaves the nesting unbalanced. If DeleteInstance throws partway through, the inner transaction is left hanging too.

I'll wrap the delete loop in its own try/finally. A local flag gets set only after every row is deleted, and EndTransaction receives that flag, so a failure means EndTransaction(false). I'm not ending the inner transaction from the outer finally, because that would mix both scopes together. I'll update the comment to match. The count after this block is taken from the query, so it should stay unaffected. A test should check that StartTransaction and EndTransaction calls pair up for a normal run, and that an exception in DeleteInstance leads to EndTransaction(false) before the outer transaction ends.